The In/Out Traffic overtime reports crash when one of the six overtime columns has no pay group. The column setup leaves the Tag of some Ov_n or Sum_Total_Ov_n fields empty, for example when a company defines fewer than six overtime pay groups. Reading those tags then throws a null reference error, and the report fails instead of rendering. Every report variant in this family should tolerate an empty Tag. An unassigned column should simply not match any overtime row and keep its default dash, while the configured columns still show their values.

Right now, both the method that fills the Sum_Total_Ov fields and GetOverTime start by reading six field tags with Tag.ToString(). The tags are expected to hold pay group ids, and those ids are then compared as strings against column 1 of the overtime rows. When a Tag was never assigned, ToString() on null throws before any matching happens. That is why a company with fewer than six overtime groups cannot run the report. The same pattern repeats in every sibling report in InOut_Traffic, so fixing only one would leave the others broken.

I'll switch each read to Convert.ToString(Tag). For a null object it returns an empty string, and for anything else it gives the same text as ToString(). That last part matters because the tags hold the trimmed GroupPay_Id text and the comparisons are plain string comparisons, so a configured tag must print exactly as it did before. I considered null-guarding each read with a ternary or an early return, but six tags in two methods across several files makes that noisy. An early return would also skip filling the columns that are configured. I also considered the ?. operator with a fallback, but Convert.ToString says the same thing in one call and works on older compilers. In one file I'll use System.Convert, probably because that file has no using System, which still needs a look.

Edge cases: an empty string now reaches the matching code. Column 1 probably never holds an empty group id, so an unassigned column should match nothing and keep its "-", which is the reset behaviour the comments describe. I still need to check that no code splits or parses the tag itself. Tags that hold non-string objects are unaffected, because Convert.ToString falls back to ToString().

Every report file that reads Ov_n or Sum_Total_Ov_n tags needs the same edit. I should grep the namespace for remaining Tag.ToString() calls. A test should render a report with only some overtime groups configured. It should confirm there is no exception, that unassigned columns show "-", and that configured columns show the same values as before.